A reward ad or ad request made right after launch, before the app has finished loading, is not handled cleanly. It should simply be treated as not ready. It should not throw or leave the store flow in a bad state. The store test also never checks that this early request passes quietly. Coverage should pin that the store scenario runs with no exception in its output.

The store test currently waits 3 seconds before doing anything. It then dismisses a popup, opens the store section, buys an item, confirms, restores purchases, shows a reward ad and launches more games. Every ad call happens well after startup, so nothing checks what happens when MenuManager ShowRewardAd or AdsManager ShowAd is called before the app has loaded. Probably the ads path assumes state that only exists after loading. I still need to check AdsManager and MenuManager to confirm where an early call would fail.

I'll put both ad calls at the very start of the existing scenario and keep the rest unchanged. That way the later store assertions still show that the app recovered normally: prices 0.99 and 4.99, the unpaid-purchase billing line, credits 30 with no 5025, and the developer page URL. I'll also add an assertion that the output contains no "Exception". That catches a throw at any point, including the early calls, and any fix in the ads code must make the call count as simply not ready. I'm not adding a separate test because the combined run also shows that later behaviour is unaffected.